The tile-based fallback exports for surfaces that fail with "Too Many Triangles" each hard-code a default grid size of 400. That number is repeated in two public methods and can drift from the grid size the tiling code itself treats as standard. When no size is passed, both methods should use the tiling component's own default, so there is one place to change it.

While touching this area, two small readability issues are wanted fixed. One is a redundant cast when the progress window is shown with the palette as owner. The other is a cryptic loop variable over failed surfaces.

Today `ExportSurfaceAsSolid` and `ExportSurfaceAsSurface` both declare `gridSize = 400` as an optional parameter. The tiling logic lives in `TileGridBuilder` under the Surface services namespace. That class probably already carries a default grid size. If someone tunes it there, these two entry points would quietly keep exporting with 400, and callers that omit the argument would get a different grid than the builder expects.

I want both defaults to point at the builder's value, fully qualified as `ExportSolidPlugin.Services.Surface.TileGridBuilder.DefaultGridSize`. The alternative is a private constant in this service, but that would just move the duplication rather than remove it. One constraint matters here: an optional parameter default has to be a compile-time constant. So `DefaultGridSize` must be a `const`, not a `static readonly`. I need to check how it is declared in `TileGridBuilder`. I also need to check other callers that pass 400 explicitly.

The cast `(System.Windows.Forms.IWin32Window)_ownerPalette` before `win.Show` looks redundant. That is probably because `_ownerPalette` is already typed to fit a `Show` overload. I'll confirm it still resolves to the same overload once the cast is gone. Renaming `fid` to `failure` in the failed-surfaces loop is cosmetic, because the tuple's `Item1`, `Item2` and `Item3` still map to `SurfaceId`, `DisplayName` and `DepthSigned`. A test should pin down that calling either export method without `gridSize` uses the builder's default. It should also check that failed entries still carry the reason "Too Many Triangles".